The cat's state machine receives energy as the raw 0–100 record value. Other parts of the game treat energy as a 0–1 fraction, so the two scales disagree. Also, a freshly swapped-in state machine starts without the cat's current values until the next update happens. Energy should reach the state machine on the same normalized scale everywhere, and a new graph should have correct values from its first state.

Right now UpdateStateMachineValues pushes "Energy" into the executing state machine as `(float)this.Cat.Record.Energy`, so graph conditions see 0–100. The UI energy bar and the cat file bars already divide by the max property value through GameConfiguration.GetNormalizedCatPropertyValue. I want the state machine on that 0..1 scale too, so I'll route energy through the same helper instead of dividing inline. That keeps one definition of the range. Any thresholds inside the state machine assets that assume 0–100 will probably need retuning, and I still have to check them.

The second gap is in the swap path. SetStateMachine instantiates a fresh copy of the asset, so its parameters start at defaults until something calls UpdateStateMachineValues again. I'll call it right after the swap. I'll guard on Cat.Record being non-null, because the swap can probably happen before a record is assigned. A test should check that after a swap the "Energy" parameter equals the record energy divided by 100, for example 87 giving 0.87, and that a swap with no record does not throw.